Paging through the event list opens server connections that may never be returned. On MySQL, repeated clicks on the paging buttons could pile up open connections until the server refuses more. The paging test should show that after paging back and forth, the number of MySQL connections stays about where it was before paging began.

The test already checks that button14_Click and the page navigation fill dataGridView5 with the right five or ten events and update the page2 label. It never looks at what happens on the server side. If each page fetch opens a connection and does not dispose it, this test still passes while the application quietly leaks. I want the test itself to catch that.

My plan is to read the row count of SHOW PROCESSLIST through the test's server helper just before the paging clicks. I read it again after the loop over pages and require the later count to be no more than one above the first. I allow one extra for a pooled or lingering connection, so the check is not flaky, while a leak that grows with each page still fails. The check only applies to MySQL because this query is MySQL-specific. For other engines I set the baseline to zero and skip the assertion. Whether the handlers themselves dispose their connections still needs a look if this fails.